The older grid's date grouping (OutlookDateTimeGroup in BrideLor.UI.GroupGridOld.Sorting) miscounts weeks in early January. A date like 2 January 2024, compared against 10 January, should fall in "La semaine dernière", as it already does in the other grid. The old grid should follow the same rule so both group dates alike.

The old grid's compare counts weeks with CalendarWeekRule.FirstFullWeek and Sunday as first day. In 2024, 1 January is a Monday, so the first full Sunday week starts on the 7th. That means 2 January lands in a late week of the previous year and no longer sits one week before 10 January. Switching to CalendarWeekRule.FirstDay, still with Sunday, makes week 1 the one holding 1 January. The 2nd then counts as week 1 and the 10th as week 2, and the gap is one week, as expected. I keep Sunday and the fixed rule rather than the culture's own rule, so results don't vary by machine. I also update the comment so it states the new rule.

The existing test already checks the current grid with these dates. I add the same assertion against the GroupGridOld type. It calls compare and then groupName, through the same reflection helper, and expects "La semaine dernière". That way both grids are held to one rule.